DecodeTags mishandles any call with a nonzero offset. It stops parsing at the absolute index equal to the length argument instead of offset plus length, so TLV data inside a larger buffer is cut short or skipped. It should read exactly the requested window.

DecodeTags sets idx to offset and then loops while idx is less than length. That treats length as an absolute end position. When offset is zero this is harmless. With a positive offset the loop stops length bytes into the array, not length bytes past offset, so trailing tags are dropped. If offset is at or beyond length, nothing is parsed. The doc comment even spells out this behaviour, so I correct the loop bound to offset plus length and update the comment to match. I keep the rest as it is: the catch-all that returns null and the 4096-byte value limit stay.

A test should decode the same TLV bytes placed at offset 0 and at a nonzero offset inside a padded buffer and get identical tags both times. A second test should check that bytes after offset plus length are ignored. Callers that passed an absolute end as length probably need a look.